Several geocode/jurisdiction alert problems in the payroll inspector's location list need fixing. When the HQ address changes, the list keeps the old HQ object, so the "needs geocoding" marker never shows, and no marker appears at all if the old HQ had no prefix. A location with no valid work-state jurisdiction gets logged as a problem but carries no visible marker. A location missing its first local jurisdiction can have its alert cleared because the second one is fine. After saving, refreshing the list fails because the connection it uses is never opened. Alerts should reflect reality.

When the HQ address changes, the code saves the old Prefix, reads a fresh HQ object with PackageStuffs.GetHQLocation(con), copies the prefix onto it, and sets the "Address was updated" PrefixStatus. The only place the new object is kept is the hqLocation field. The locations collection still holds the old object, so whatever displays that collection never sees the new status. The copied prefix can also be empty, and then the status text has no visible marker next to it. I'll keep a reference to the old object, set a "~ " prefix when the saved one is null or empty, and swap the new object into locations at the old object's index, under locationsLock because other code locks on it. If IndexOf returns -1, HQ isn't in the list and I leave the list alone rather than append to it.

In the work-state check, an empty liveJurStateResult adds a problem line and puts the location on the alert tracking lists, but nothing changes on the location object itself. I'll set Prefix to "! " and PrefixStatus to "Jurisdiction is missing for Work State." so the row shows why it is flagged.

The local-jurisdiction check runs Results[0] and then Results[1] as separate branches. A missing, non-optional first jurisdiction calls AddLocationToAlertTrackingLists. The second branch then calls RemoveLocationFromAlertTrackingLists in either of two cases: the second jurisdiction is missing but optional, or it is present or the location has no second check. That wipes out the alert the first branch just raised. I'll record a firstLocalJurMissing flag and skip both of those removals when it is set. Another option is to collect every problem first and decide once at the end, but the flag fixes the bug with the least change to the existing structure. An optional missing first jurisdiction does not set the flag, so it still doesn't hold an alert on its own.

After the writes, RefreshLocationWrappers gets a new SqlConnection that is never opened, so any query inside it probably throws. I'll call scon.Open() inside the using block. Tests should cover several cases. After an HQ address change, locations should contain the new object, and its prefix should be "~ " when the old prefix was empty. A missing work state should produce the "! " prefix and its status text. A location missing its first local jurisdiction should stay in the alert lists when its second is valid or absent. The refresh after saving should succeed.